Measurement fields that hold only digits and dots, or that are very short, are not parsed by MeasureTableSet. Today a value like "000" or "5.20", or a one-character field, runs off the end of the string and is silently dropped through the caller's catch, so the step is lost. These fields should be parsed to their value the same way as fields that end in a unit.

MeasureTableSet checks for an unmeasured field with dat.Substring(0,2). That throws when dat has fewer than two characters. It then skips leading zeros with a loop that calls Substring(spos,1) and Substring(spos,2) with no length check. After that, the extraction loop reads one character at a time until it meets something that is not a digit or a dot. If the field has no unit after the number, that loop reads past the end. The comment already says the resulting exception is swallowed by the caller's catch, so these fields are simply lost. I swap the prefix test for StartsWith("--"), which cannot throw. The zero-skip loop gets a guard of spos < dat.Length - 1, so the two-character Substring stays in range and the last "0" of "000" is kept. The extraction loop gets a guard of pos < dat.Length, so it ends at the end of the field.

I could wrap each Substring in try/catch, but bounding the loops keeps the existing logic as it is. One case needs care: in mode 1, spos starts at 2, so a field shorter than that still needs a look. Tests should check "005.20kV" and "00.50" are unchanged, and that "000", "5.20" and short "--" fields parse.